The partial DatasetOnlineMenuContainer class file for the HA_11_54_0401_8x2B device model imports namespaces it never uses. This clutters the file and produces unused-using warnings. Its import list should contain only what the class actually needs, consistent with the cleanup of the other device-model files.

This part of DatasetOnlineMenuContainer, which derives from HARTOnlineSessionBase, imports several namespaces that probably nothing in it uses. Those are CrossValidityDependencies, EDDCompatible, ExternalObject, and the DeviceApplicationModules Attributes and Constraints. They likely piled up over time as other partials of the device model were edited. They add noise, raise unused-import warnings, and create a risk of ambiguous type names between the EDDDataObjects and DeviceApplicationModules Constraints and Attributes namespaces. I plan to drop those five directives. The global::-qualified style of the remaining directives stays as it is, since the other partials are moving to that same style.

The main risk is removing a namespace that some type or attribute in the class body still resolves through. I need to check each remaining identifier and build the project, not just trust the IDE's dimming. Build warnings and a clean compile are the real check. No behavioural test applies, because resolution of unchanged type names should not change.